The tracing parameter identifiers used on the data-access contracts follow no single naming scheme. Some carry a "p" prefix, some an "n" prefix, and some have no prefix at all. The clinical surgery contract mixes several of these styles within one interface. This makes the tracing annotations hard to read and easy to get wrong. Every contract, including clinical surgery, should refer to tracing parameters under one consistent naming convention. What each method traces, and which argument it traces from, should not change.

Today the clinical surgery contract annotates its methods with members of TracingParameter from mixed styles. Insert uses TracingParameterSet with pClinicalReminderDetail, and Update, UpdateIds and Delete use TracingParameterReplace with pClinicalSurgery. The patient is tagged through PatientId. Other contracts use nClinicalInstructionId, nFutureScheduledTestId, PatientFamilyId and PatientNoteId. The TracingParameter members are being renamed to a uniform "Current…Id" form, so every attribute that names an old member has to follow or the build breaks. Here that means CurrentClinicalSurgerieId, CurrentPatientId and CurrentClinicalRemindersDetailId. The spelling "Surgerie" is unclear, but I have to match the member exactly as it is declared.

I could keep the old names as duplicate enum values alongside the new ones. That would leave two names for every key and let the inconsistency creep back in. A straight rename at every use site is cleaner. The argument names passed to TracingParameterReplace, "nCSurgeryID" and "nPatientId", stay exactly as they are, because they must match the method parameters. The sibling diagnosis and procedure contracts also reference the surgery key and need the same update. Insert on surgery keys off the reminders-detail member, which is odd for a surgery insert. I am carrying it over one-to-one to keep behaviour the same, but it still needs a separate look.

A test should check, by reflection over the contracts, two things. First, every TracingParameterReplace argument name matches a real parameter of its method. Second, each method still resolves to the same trace key as before the rename, so that stored traces remain comparable.